The JSON wrapper models in the vSphere bindings compare their wrapped text case-insensitively in Equals, yet GetHashCode hashes case-sensitively. As a result, two wrappers that Equals calls equal can hash differently, which breaks dictionaries and sets. Equals and GetHashCode should agree.

Today Equals runs string.Compare between _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose texts differ only in case, such as true and TRUE, are therefore equal but may land in different hash buckets, which breaks the Equals/GetHashCode contract. The existing comments even say so. One way out is a case-insensitive hash. JSON keys and string values are case-sensitive, though, so treating them as equal regardless of case is wrong in the first place. I'd rather switch Equals to StringComparison.Ordinal and leave the hash as it is.

The comparison stays textual, so whitespace, indentation and key-order differences still make equal data unequal. A null wrapped string still throws in GetHashCode. The same pattern recurs across many model files, so each Equals needs the change, and the comments that mention the case mismatch need trimming. Tests should check that texts differing only in case are now unequal, that identical texts are equal and hash the same, and that null input returns false.